The chromatogram display still subscribes to a custom pan-drag notification on its ZedGraph control. The spectrum view likewise relies on a custom zoom-out notification. The forms should stop depending on these custom control events. Panning and zoom-out feedback must behave as before, so the displays stay in sync while the user drags or zooms out.

Right now _ChromatogramDisplay wires _ChromatogramDisplay_PanDragProgressed to a PanDragProgressed event, which is a ThreadStart-typed event on the ZedGraph control. That event is probably being removed from the control along with ZoomOutByMyself, which the spectrum view uses, so this subscription will no longer compile. The handler takes no arguments and should keep firing while a pan drag is in progress. The closest standard hook is MouseMoveEvent. I'll subscribe with an anonymous delegate that checks s.IsPanning and calls the existing handler only in that state. It returns false, so ZedGraph's default mouse handling, the pan itself, still runs.

Edge cases: plain mouse moves without panning must not trigger the handler. The pan state has to be set before MouseMoveEvent is raised, so I still need to check that in ZedGraph. A test should confirm the handler runs during a drag-pan and not on ordinary hover.